The pivot analysis view builds its designer resources differently from the other WinForms views in this assembly, which are being moved onto the shared resource manager kept under the project's Properties namespace. Its using list also carries namespace imports it no longer needs. PivotView should match the rest, so that the assembly's views all load their resources the same way.

In InitializeComponent, PivotView creates a plain System.ComponentModel.ComponentResourceManager keyed on typeof(PivotView). The views changing alongside it, including PrezentacjaWynikowAnalizView and the Apfino wizard view, now create global::Optima.Common.View.WinForms.Properties.PlaceholderComponentResourceManager instead. I keep the local declared as ComponentResourceManager and only change what is constructed. That way every later resources.GetObject or ApplyResources call in the designer code stays as it is, which suggests the new type derives from ComponentResourceManager. I should confirm that. The global:: prefix makes the name resolve the same way whatever namespaces are imported, which is why the other files use it as well.

I am also dropping the imports of Optima.Common.View.Components and Optima.Common.Logic.DynamicParametersLanguage.Wartosci. I believe nothing in this file uses them, but a full build will tell me if some type still depends on them. A useful check is that the view still opens and the chart series and labels set up in InitializeComponent get their resource values.